There is no coverage for what happens when moves run out while a level's special goal is unmet. On level 23, bridge parts left standing should fail the level with "Only 3 bridge parts left!". On level 20, a double boss left alive should fail it with "The boss is still standing." Both outcomes need locking in so regressions in these paths surface.

The existing mode tests already play level 23 to a win ("Level 23 complete!"). The losing side of the bridge mode, and of the double-boss level, is not exercised. I want scripted runs that reach a move-out failure in each mode. The quickest way is the debug panel: clicking DebugButton and then DebugGUI OnBtnOneMove leaves a single move. I spend that move on a swipe of reds that touches no bridge part on level 23, and on level 20 the reds are not the boss's colours, so the goal stays unmet. After waiting, I close GameFailedRetryCanvas(Clone) and take a second screen.

The assertions should pin four things: the level_failed metric for the right level, the exact failure description text, the failed header label, and for the boss case the remaining health line "boss DoubleFOVBoss health 7/8", which proves the swipe didn't hit it. I probably need to check that the chosen coordinates (4 1 on level 23, 2 2 on level 20) really are red runs away from those targets. No production code should need changing. These tests only describe behaviour that should already exist.